The schedule-publishing code and several sync paths have redundant temporary variables that are returned immediately, and explicit object casts on bound query parameters that add noise. I want them tidied without changing any behaviour, so the sync code is easier to read and review.

In this file, both publishing paths store the result of `PublishBatches(batches, "data/default_schedules")` in a local and return it on the next line. The operatory schedule lookup casts `operatoryId` to `object` before passing it to `executeSqlWithParams`. The parameter is probably typed as an `(OdbcType, object)` tuple. If so, a tuple literal converts element-wise and the cast is unnecessary, but I should check the signature before dropping it. Related files in the schedule block, exception and adjustment code and the refresher have the same patterns, and I am cleaning them the same way.

The main risk is the try/catch. I will write `return await PublishBatches(...)` and not return the task directly. That keeps the await inside the try, so a failing publish is still caught and handled by the existing catch. There is no new behaviour to test. The existing tests, or a quick run, should confirm that publish results and error handling stay the same, including when a publish throws.